Anchor assignments in the designer-generated InitializeComponent code of our forms and controls wrap their bitwise-OR expressions in extra outer parentheses. These add noise and trip style analyzers. The expressions should be simplified to the minimal form, with identical anchoring behaviour.

In InsertFunctionDialog, lblFunctionDescription.Anchor is set to Top, Bottom, Left and Right combined with |. The whole expression sits inside several extra layers of parentheses beyond what the grouping needs. The same pattern shows up in the other designer files: ConditionalFormattingManagerForm, DefaultGroupFooterEditorForm, CellStyleCollectionEditor and TextRotationEditor. Since | on an enum is associative, these outer parentheses do nothing. They are leftovers from the designer's serializer and are what the redundant-parentheses style rule flags.

I strip only the outermost redundant wrappers. I leave the inner grouping that matches the serializer's left-nested layout, so the line breaks still read naturally and the text stays close to what the designer would write again. The set of flags stays the same in every case, so layout at runtime cannot change. If the designer regenerates the code it may add the parentheses back. That is acceptable. No behavioural test is needed beyond a build and checking that the analyzer warnings are gone.